When I pick a substance and then type an ID that the engine doesn't know, the object info keeps the previous substance's fields under the new ID. Editing or saving can then carry stale data over. An unknown ID should leave only that ID, with no leftover data.

Right now get_id calls EngAPI.M_SUBST.get with cbId.Text into this.obj_info, ignores the result code, and then forces substid to the combo text. When the lookup fails, nothing resets obj_info. It still holds whatever the last successful load put there, and only the ID changes. The comment in the display routine even says that on a negative code obj_info "is kept as it was", which is exactly the stale state.

I'll clear obj_info before calling get. I could instead check the code and clear only on failure. But clearing first also covers a success that might not write every field, and it costs nothing because a good lookup fills the structure again. substid is still set from cbId.Text afterwards, so the ID survives. The display routine's comment needs updating too: on a negative code obj_info now holds only the ID that get_id set. A test should load a known substance, then call get_id with an unknown ID, and check that the data fields are empty and substid equals the new text.